When a date filter's single-day description is built from a year, month and day that don't form a real date (for example February 30, or an out-of-range value), building the description throws instead of producing text. The description should still render, showing the weekday as unknown, so users can see and fix the filter.

In the single-day branch, the description string comes from DESC_FORMAT_SINGLE_DAY. The weekday placeholder NAME_DOW is filled by passing the raw year, month and day property values to GetDescriptionDow. The month is then substituted through GetDescriptionMonth, and day and year as plain text. GetDescriptionDow probably builds a DateTime from those values. That construction throws ArgumentOutOfRangeException whenever the combination isn't a valid calendar date, so the whole description fails. Only the weekday actually needs a real date. The month name, day and year can still be shown as entered.

I'll catch ArgumentOutOfRangeException around the GetDescriptionDow call alone and fall back to Common.Desc_Unknown in parentheses. I won't validate the date up front, because that would copy whatever parsing GetDescriptionDow does. I'm not widening the catch either, since other failures should still surface. Whether GetDescriptionMonth can throw on a bad month still needs a look. A test should check that an impossible date like February 30 gives "(Unknown)" in place of the weekday with the other fields intact, and that a valid date still gets its correct weekday.